When a user clicks through SMS conversations quickly in the privacy SMS delete view, the message pane can show messages from the wrong chat, or mix the earlier chat's messages into the newer one. This happens because loads for earlier selections keep running and still push their results into the list. Separately, loading a backup attachment thumbnail can crash or break the view when the file fails to decode, since only I/O errors are handled. The message list should only ever show the most recently selected conversation, and a thumbnail that cannot be loaded should just come back empty.

Right now, selecting a contact clears MessageList and starts a new background thread. That thread writes its results into the shared field _smsMessageList, decorates the first messages with bubbles and attachment icons, and then does a single Dispatcher.Invoke that adds everything in _smsMessageList to MessageList. Nothing stops an older thread from running. If the user picks chat A and then chat B, both threads share the same field, so A's thread can iterate over B's list, or both can add into MessageList. The result is duplicates or stale content. The field is also reassigned while another thread may be iterating it in its foreach.

My fix has two parts. Each thread keeps its own local list, so threads no longer trample each other's data. On top of that, each load takes a version stamp from Interlocked.Increment on a new counter when it starts. Inside the final dispatcher callback, which runs on the UI thread, the thread compares its stamp to the current counter and returns without adding anything if a newer load has begun. I considered cancelling or aborting the old thread, but Thread.Abort is unreliable, and threading a cancellation token through GetMessages is more invasive. A version check at the single point where results land is enough. The old thread still does its decoration work, which is wasted, but that is harmless. The increment happens on the UI thread right after the clear, so a stale callback that is already queued sees the mismatch. I still need to check whether anything else reads _smsMessageList. If nothing does, the field is now effectively unused, and I should confirm that no other code depends on it.

For GetAttachThumbnailData, the catch currently only handles IOException. Decoding a corrupt or unsupported image can throw other exceptions, such as NotSupportedException or ArgumentException, and those would escape. Broadening the catch to Exception matches the intent of returning null on failure, and the doc comment should say so.

A test should select two contacts in quick succession, with the first load delayed, and assert that MessageList ends up holding only the second contact's messages, with no duplicates. A second test should feed GetAttachThumbnailData a corrupt image file and expect null rather than a thrown exception.